Level monsters should wake the first time the level's main camera sees them, the way they would in the shipped game, as well as when a fighter targets them. Today a monster can sit asleep in plain view until someone picks it, which keeps whole levels from playing through in the test harness. Once waking follows the camera, the level tests should cover real runs: walking to and killing the castle's boss, splitting and picking up a client-run level's gold, and a server poison ticking on the hero. The existing statistics test must still be deterministic.

Right now a Monster's Update just calls _Update. The only way a sleeping monster reaches FirstVisibled is by a fighter targeting it (BattleHelper.SelectEnemy wakes what it picks) or, as the class summary puts it, a player coming near. In the real client the wake comes from the model's renderer becoming visible, but our art is blank, so no renderer ever reports anything. The result is that monsters standing right in front of the camera never start their AI or show their HUD unless chosen.

I'll check visibility myself at the top of Update: project the monster's Position through Camera.main with WorldToViewportPoint and treat it as seen when z lies strictly between the near and far clip planes and x and y are both within zero to one. That stands in for the renderer's visibility rather than a distance check, which would wake monsters behind the hero that the player can't see. It has to bail out when already woken, when the monster isn't initialized yet, or when there is no main camera. The z test matters: a point behind the camera can project to a viewport x and y inside the box, so without the near-plane bound a monster behind the hero would wake. On waking I call FirstVisibled and tell the other players through NetworkProxy.SendMonsterFirstVisibled, which probably already exists for the targeting path, though I should confirm.

This changes behaviour for existing tests. In the combat test the "far" monster at x 6 is now likely on screen, so I move it behind the camera at z -10 and assert that the shielded one is already awake from being seen while the far one wakes only by being selected. In the level statistics test, the goblin and boss spawned near the hero will now wake and start their AI, moving and possibly hitting, which would muddy the counted hits and combos. Pausing their input with SetInputPaused keeps that test about the numbers it feeds in.

With waking in place I can add full play-throughs to the level tests. For the castle's boss level, entering 2014 after town and 1001, the hero's row should give 2200 max HP and the boss 1500 HP; I push the stick forward until within 2.5 of the boss, release, and tap AttackBtn until the boss's HP drops and then until it dies. That should send CGMobileCopyBossDie with boss type 2 and then a CGSoloCopyFightReport.

For the client-run level's gold, feeding GCCopyProcDropMoneyExp with 301 money, 41 experience and two monsters should give the first kill a drop of 150 that the hero picks up within three seconds. Killing the boss then sends CGIncopyMoneyExpGainReq with 150 money and 20 experience, the picked-up share and half of 41 rounded down, followed by the boss kill, and the boss's own drop carries the remaining 151 so nothing of the 301 is lost to rounding.

Finally, a poison: after a server-logic GCEnterMap, a GCNewLogicBuffStart of buff type 2 on the hero should take 44, two percent of 2200, at once, and another 44 after a second of waiting. Those tests pin the rounding of shares, the tick rate, and that the boss fight can be reached by walking rather than by spawning the boss on the hero.